In the sales report's bill-type filter, checking the isolated-sale box also enables the two dual-unit types, 185 and 188, while checking the dual-unit boxes does not set their own entries. The chk7 and chk8 entries should follow the dual-unit boxes so the checkbox state matches what the report filters on.

Right now the result dictionary sets chk6, chk7 and chk8 all from Form.BillIsoSale.IsChecked. chk7 becomes 185 and chk8 becomes 188 whenever the isolated-sale box is ticked. The comment even admits this and says vchtype below builds 185 and 188 from the dual-unit boxes. So the two outputs disagree. A user who ticks only BillJMDSale gets 185 in vchtype, but chk7 stays -1. A user who ticks only BillIsoSale gets chk7 and chk8 set to types they never picked. The fix is to drive chk7 from BillJMDSale and chk8 from BillJMDSaleTH, matching vchtype, and to reword the comment. I keep the same 185/188 values and the -1 sentinel, so whatever reads these keys probably needs no change, though I should check how chk7 and chk8 are used downstream.

A test should tick each box alone and check the values. BillIsoSale alone should set only chk6 to 161 and leave chk7 and chk8 at -1. BillJMDSale alone should set chk7 to 185. BillJMDSaleTH alone should set chk8 to 188. In every case vchtype should list the same types as the chk entries.